The reply from the PvP finish call cannot be read today: its response class can only be created empty, so after a PvP battle the client has no way to fill in the result, ranking, reward money or the campaign, bonus and first-battle rewards. The units, items, material units and presents the reply carries are not written to the local cache, and the player and PvP record stay stale. Separately, received-present entries need their reward quantity, type and id, and the id can be null. Both replies should read fully and keep the cache current.

Right now `PvpPlayerFinish` has only a parameterless constructor, unlike the other PvP replies such as `PvpBoot`, which take the parsed dictionary and fill every field. Nothing turns the finish JSON into an object. The battle result screen has nothing to show, and the cache still holds the pre-battle player, units, items and presents. `PresentReadReceived_presents` has a JSON constructor but no parameterless one. The reward quantity, type and id also need to be declared on it. The reward id has to be a nullable int because received presents can come back with `"reward_id": null`. I still need to check that no other part of that partial class already declares these fields.

I'll give `PvpPlayerFinish` a constructor that follows the pattern the other replies use. Scalars are cast through `long` to `int`. Strings and bools are cast directly. Each nested object is built only when the value is non-null. Arrays are filled by looping over the `List<object>` and keeping null entries as null. The four reward arrays (campaign next rewards, bonus rewards, first battle rewards, campaign rewards) each get a small serializable class deriving from `SM.KeyCompare`, with a parameterless constructor and a JSON one. That matches how the other per-reply element classes are named and shaped. Reusing one shared reward class would be tidier, but every other reply gets its own element types, so I keep them separate.

For the cache, I follow what the entry reply does. The player goes through `SMManager.Change<SM.Player>`. Player units, items, material units and presents go through `SMManager.UpdateList` with the same `false` argument the other replies pass. Rewards, bonus, campaigns, gladiators, character intimates, the class record and the `pvp_finish` object stay on the reply only. Writing them to the store isn't done for comparable data elsewhere, as far as I know, and could overwrite state other screens rely on.

There are two `PvPRecord` values, `pvp_record_by_friend` and `pvp_record`, and `Change` keeps a single record of that type. Both are changed, with the friend record first, so the player's own record is what stays in the store. That matches the entry reply and what `PvpBoot` leaves behind. A comment at that spot records why the order matters. A null record still goes through `Change`, which stores the null, as the store tests for a null player expect. The constructor's summary says which parts reach the cache.

For edge cases, null elements inside any array must survive as nulls and not throw. Nullable strings such as `pvp_maintenance_message` must read as null. For the received-present entries, a null `reward_id` must give a null value, not fail the cast. Whether the finish reply's reward entries can ever carry a null id is something I need to confirm against server data before settling their field types.

A test for the finish reply should check a few things. The scalars and strings read back correctly. The reward arrays keep their quantity, type and id, and keep null slots. The stored `SM.Player` is the same instance as `reply.player`. The stored `SM.PvPRecord` is `reply.pvp_record`, not the friend record. Ids from units, items, material units and presents all appear in their stored arrays. For received presents, a test through `PresentReadLump` should show that a null reward id reads as null and a numeric one reads as its value.